On the receive-group page, when the file has no contact data, the contact list is left frozen in the middle of a batch update. After that it no longer redraws or repaints properly. The page should come back usable even when contacts are missing. The same file also carries unused namespace imports that should be tidied away.

In the method that fills lv_Channels with group-call contacts, the list is put inside BeginUpdate, and then the code reads `_m.CpsFile.Data.Ct`. If that is null, the method returns at once. That early return skips the EndUpdate further down, which the existing comment itself admits. The ListView stays suspended, so later refreshes or checks on it probably won't paint.

The smallest fix is to call lv_Channels.EndUpdate() inside the null branch before returning. This mirrors the roaming page, where the `chs == null` return gets the same treatment. A try/finally would also work, but the rest of the code uses explicit pairs, so I'll stay consistent. The imports for Comm, JsonModels and SharpConfig look unused here and can go, though a build will confirm that.

A test should make sure the page survives with no contact data. It should also pin down normal behaviour: creating groups, seeing only GroupCall contacts, and checking one adds its Idx to IndexOfPhoneList.